The helper named ascToHex in the encryption utilities actually turns a hex string into ASCII text, so its name says the opposite of what it does. Callers and tests get misled. It should be renamed to match its behaviour. Nearby leftovers, like an unused decrypt result and stray semicolons, should be tidied up.

ascToHex takes a string of hex pairs, builds a byte array of length s.Length/2, parses each pair with Convert.ToByte in base 16, and decodes the bytes as ASCII. So "414243" becomes "ABC", which is hex to ASCII, not the reverse. I'll rename it hexToAsc rather than changing its body, because the behaviour is what callers rely on. The test in HexHelpers has to switch to the new name, and any other callers in the project still need a look. While I'm here I'll drop the doubled semicolon, return the decoded string directly instead of going through a temporary, and stop assigning AesDecrypt's return value to an unused outPut, since the buffer is decrypted in place.

The odd-length case stays as it is: integer division drops the final character. The test should pin "414243" to "ABC" under the new name. The strToHexByte assertion stays unchanged.